Whenever this component is re-enabled, it subscribes to the whirl script's onWhirlChange event again without ever unsubscribing. After a few toggles, one whirl change triggers OnWhirlChange several times. Each enable should leave exactly one live handler, and a disabled component should stop receiving whirl changes.

In OnEnable, when m_whirlScp is non-null, the component adds OnWhirlChange to onWhirlChange. The existing comment even admits the subscription is never removed. OnDisable only clears listeners from the rule close buttons with RemoveAllListeners. The result is that each disable/enable cycle stacks one more delegate. A disabled component also keeps reacting to whirl changes, and OnWhirlChange can probably run more than once per event.

The fix is to unsubscribe with -= in OnDisable, guarded by the same null check, and to correct the comment. I considered unsubscribing just before subscribing in OnEnable, but that leaves the disabled object still listening, so pairing the calls in OnEnable/OnDisable is the right symmetry. Using -= is harmless even if no handler was added. One edge case: if m_whirlScp is reassigned while the component is enabled, the old source keeps its handler, which is worth a look. A test should toggle the component several times, raise onWhirlChange once, and assert exactly one call. It should also assert zero calls while the component is disabled.